The business-layer classes for shelves, sectors, zones and some school modules hold their data-access helper and message helper in fields with cryptic, abbreviated names. The names differ from class to class for the same role (the message helper alone has three different abbreviations across the storage classes), so readers cannot tell what a field is for without looking up its type. I want these fields to have clear, descriptive names that are the same in every class, with no change in behaviour, so the code is easier to read, review and maintain.

In the shelf class, two fields are created with the instance. `dcv` holds a `DAL.Configuracao.DAL_create_BD`, and `dla` holds a `BLL_sms`. Every method goes through `dcv`. `ListarPrateleiras` and the by-sector listing call `retDadosTabela`. The insert and update paths fill `dcv.Parameters`, run a duplicate-name check through `LeituraBool` on a query with the escaped description concatenated into it, and then either return `dla.msgErro(...)` or call `executarComandoParamentro` with the same parameter array. The remaining method sets two parameters and runs a single command. None of this logic is wrong. The problem is that `dcv` and `dla` say nothing about what the fields are.

The inconsistency makes this worse. The sector class uses `dcv` and `dlb`, the zone class uses `dcv` and `dlc`, and a school-side class calls its data helper `cpp`. The same two roles carry four or five unrelated abbreviations, so moving between sibling classes means translating each time. I will name the data helper `acessoDados` and the message helper `bllMensagens` in every one of these classes, so the same role reads the same way everywhere.

I am keeping this to a pure rename. The code does suggest bigger moves. Every class builds its own `DAL_create_BD`, fills a shared `Parameters` array, and repeats the escape-and-check pattern, so a common base class or an injected helper would be tempting. That would change how the objects are built and how state is shared, and it would mix a structural change into what should be a reviewable readability change. I am also leaving the shared-array behaviour alone, including the comment noting that the parameters are built before the duplicate check but used only by the insert. The escaping of `DESCRICAO ?? string.Empty`, and the int concatenation for `NUMERO_PISO`, `ID_SECTOR` and the sector id in the listing, stay exactly as they are.

The fields have no access modifier, so in C# they are private. The rename should therefore not reach callers outside each class. I still want a project-wide search for the old names, in case something uses reflection, a partial class, or a derived class refers to them. The short names are also common substrings, so I will rename by symbol rather than by text replacement. That way constants such as the `Constantes.Cs_...` calls and any string contents are not touched. In the school class, `msgErro` is called on the data helper itself rather than on a separate message object, so there only the data-helper field changes name.

Beyond the shelf file, the same rename has to be applied to the sector class, the zone class, the school modality-fines class, and probably other BLL classes that follow this pattern. Each one needs to end up using the same two names. Comments that mention the helper generically can stay as they are, but any comment that names an old field should be updated.

Because nothing is meant to change at runtime, the main check is that the solution compiles with no leftover references. Any existing tests should pass unchanged. A useful test would pin down that adding a shelf with a duplicate description returns the message helper's result and runs no insert, while a new description reaches `executarComandoParamentro` with the three parameters in their current order. The update path should keep its four parameters, with `ID_PRATELEIRA` last. If those tests are missing, I would add them against a fake data helper before the rename, so they confirm it changes nothing.